CMap code-to-CID lookups return wrong CIDs. Range lookups compare the input code against the CID bounds rather than the code bounds and compute offsets backwards. Single-code entries return a code-derived value instead of the mapped CID. UnicodeRange ordering is also inconsistent. Text extraction and glyph selection for CID fonts depend on correct mapping.

In the cidRanges loop, the membership test checks code against StartCid and an upper bound built from StartCid - StartCode + EndCode. The result is StartCode + (code - StartCid). Both have the roles of code and CID swapped. The range should be tested on StartCode..EndCode inclusive, and the result should be StartCid plus the offset from StartCode. In the single-CID lookup further down, the matching entry currently yields code - v.StartCode. That is an offset, not the mapped CID. Every code in a cidchar-style entry maps to one CID, so it should return v.StartCid.

The comparer for UnicodeRange subtracts other.EndCode from StartCode. That is not a consistent ordering: comparing a range with itself can give a nonzero result. Comparing on StartCode against StartCode gives a proper sort, which the early break in the lookup loop probably relies on. Tests should check codes at both ends of a cidrange, a code just outside it, and a single-code mapping whose CID differs from its code.